In AIDeath13, the phase 2 and phase 3 transitions pick a starting point by comparing horizontal distances to points 1 and 4. The locals holding those distances are called nearA and nearE, which names neither point. That makes the tie rule harder to check. Rename them so each distance plainly says which point it measures. Behaviour must stay exactly the same.

When AIDeath13 moves into phase 2, it measures the boss's horizontal distance to state2Points[1] and state2Points[4]. It sets state2Step to 1 only when the first distance is strictly smaller, so ties go to 4, which matches the comment. The phase 3 branch does the same with state3Points and state3Step. In both places the locals are nearA and nearE, and the letters don't map to indices 1 and 4. A reader has to trace the array index to be sure which is which. I'll rename them toPoint1 and toPoint4 in both blocks. Each pair lives in its own branch scope, so the same names don't clash. This matches the similar renames in AIAvdol, AIPolnareff and AI.

I'm keeping the two blocks duplicated rather than pulling them into a helper. A helper would be a structural change, and this edit should stay a pure rename. The strict less-than and the tie going to 4 stay as they are. Nothing outside these branches uses the locals. A test should check that a boss equidistant from both points starts at step 4, and that a boss nearer point 1 starts at step 1, in both phases.